The multi-type readers in the offline system (the four-, five- and six-type overloads) split each row into objects using a list of split column names. This breaks when a split name appears more than once in the result, which is common with a repeated "Id" column. Every split then resolves to the first matching column, so the objects get wrong, empty or negative-width column ranges. Each split name should resolve to its own occurrence, in order, so joined queries that reuse key column names map each object from its own columns.

Today each reader block finds its boundary with `dr.GetOrdinal(splits[i].Trim())`. T1 reads from column 0 with width s1. Each middle type reads from the previous split with width equal to the difference between two ordinals. The last type reads from the final split to `dr.FieldCount`. The comment at the top of the four-type method spells out this layout: with ordinals 2, 4 and 6 over 8 columns, the objects read 0-1, 2-3, 4-5 and 6-7. That only works if the ordinals rise strictly from one split to the next.

`GetOrdinal` does not guarantee that. It returns the first column with a matching name. So with a split list like "Id,Id,Id" over a join where every table has an Id column, s1, s2 and s3 all come back as the same index. Then `s2 - s1` is zero, the middle row parsers get zero-width ranges, and the last object swallows everything from the first Id onward. If one split name happens to come before an earlier one in the row, the subtraction goes negative, and `GetRowParser` is handed a nonsensical length. The cause is the lookup itself, not the arithmetic around it.

I want one lookup that knows the position of the split in the list: `DbProxy.FindSplit(dr, splits, index)`. Given the index, it can first resolve the earlier splits and then search forward from just past the previous boundary for the trimmed name. That way a repeated name picks up the next occurrence, not the first. I prefer this to making each block track a running start position. Each rp block recomputes its ordinals on its own inside its own scope, and I'd rather keep that shape across all three methods than thread a cursor through them. The cost of searching a handful of column names again is trivial, since the parsers are built once per reader and not per row. I still need to check whether `DbProxy` already has this helper or whether I add it alongside the readers. It has to be shared because all three generic methods need the same behaviour.

Several edge cases need care. Trimming has to stay, because split lists are usually written with spaces after commas. Name matching should behave like `GetOrdinal` does today on this reader, probably case-insensitive, so that queries which currently work keep resolving the same columns when names are unique. When a name is missing after the previous boundary, I should throw a clear exception naming the split, not return -1 and build a parser with a negative offset. The first split should probably start searching from column 1, not 0. A split at column 0 would give T1 zero width, and with duplicates the first split should skip the leading key column that belongs to T1.

Every call site in the four-, five- and six-type methods has to switch over, including the blocks that compute the final object's range against `FieldCount`. If one stays on `GetOrdinal`, neighbouring objects disagree on their shared boundary. The comments about ordinals and FieldCount stay accurate and need no change. I should also check any other multi-map overloads outside these three methods for the same pattern.

Tests should cover a query whose objects all begin with an identically named Id column, for four, five and six types. They should assert that each object gets its own Id and fields, not the first table's. There should also be a case with unique split names that produces exactly the same mapping as before, and a case with a misspelled split that fails with a clear error rather than a confusing width exception.